The pipe server code in the FenleRix.Util namespace works, but it is awkward to read. The dispatcher call wraps its lambda in a redundant explicit cast to System.Action. The read routine names its text decoder with the single letter "d". Related code in the project has similar problems, such as doubled or misspelled event names. I want this file cleaned up so it reads clearly and stays consistent with the surrounding tidy-up. Behaviour must not change: messages are still decoded, collected and dispatched exactly as before.

The pipe server loop hands each message to ProcessMessage through Application.Current.Dispatcher.Invoke, and it wraps the lambda in a (System.Action) cast. ProcessMessage raises events that UI objects handle, so it has to run on the application dispatcher. The cast changes nothing at the call site because the lambda converts to Action on its own. It is probably left over from an older compiler or dispatcher overload. I can drop it and keep the inner try/catch exactly as it is, so each message's exceptions stay contained and are still logged with the "[PIPEIPC] [WARN]" prefix. One thing to confirm is that the call still binds to the Action overload of Invoke and not to a generic Func overload. A lambda with a block body that returns nothing cannot bind to Func, so it should.

In the read routine, the decoder built from Encoding.Default.GetDecoder() is called "d". It is used across the multi-read loop, in GetCharCount and GetChars, and again in the Reset after a message ends. I am renaming it to "decoder" in every place it appears. The logic stays the same. The decoder still carries a partial multi-byte character from one 256-byte read to the next, and Reset still clears leftovers so a truncated message cannot corrupt the next one.

This sits beside other renames in the project: BatteryStatusStatusChanged becomes BatteryStatusChanged, and OpenLockErrror becomes OpenLockFailed. Subscribers of those events need updating, but nothing in this file changes its public surface. Existing tests should still pass. A useful test would send a message longer than 256 bytes with a multi-byte character split across a read boundary, then check that it arrives intact.